The free chest on the main screen never becomes ready on its own. No part of the game marks it ready when a new offers period starts. The only way to open it today is to set the ready flag by hand, and the existing tests do exactly that. A player should get one free chest per offers period: one when the period that begins at sign-in starts, and another each time a period runs out and the next one begins. Without that, the free chest feature does nothing for real players.

When the period code sees that a new offers period has started, it does several things. It clears FreeRareCardGot, zeroes SingleOfferVideosUsed, saves the application data and then calls ParsePeriodData. It never touches GlobalData.ApplicationDataLoaded.FreeChestReady, so FreeChestTimer keeps showing its countdown and never offers the chest. The free chest test hides this. It calls SetPeriodTimer, fires TimeUp, sets FreeChestReady itself, and then fakes the rest by dispatching OnFreeChestLoaded and answering AddChestToPlayer directly. Another test also sets the flag by hand before clicking OpenButton.

I will set FreeChestReady to true in that same new-period branch, next to the other per-period resets. That branch is where the server's answer confirms that a period has begun. I could instead make the chest ready whenever the client's period timer expires, but then the client might hand out a chest before the server has actually started a new period. Tying the flag to the server's answer keeps the two in step. I'll place the assignment after the save and before ParsePeriodData.

The tests have to follow the real flow now. I'll drop the hand-set flag in both tests. The free chest test will then start from sign-in and expect the chest to be ready straight away. It clicks open, opens the chest, and waits until a window has focus instead of dispatching OnFreeChestLoaded. It then checks that the loading object is hidden, the timer is back, and TimerText reads "3h 59m". Next it moves the server's PeriodEnd to now and fires TimeUp on PeriodTimerRef. That should bring the chest back, so the test can open it a second time and expect exactly two "opened_chest" lines for Free. The second part pins down that each new period, and not only sign-in, brings its chest.